The test `AProjectOpenedRunsTheSourceControlCheck` is skipped as order-dependent. After the other test runs, it loses its load's status in about half the runs. It should be re-enabled and pass reliably in any order, so that the source-control check on project open is actually covered.

Today the test builds an `IdeProject` and adds a fresh `GMMainOptions` with `option_sci_usesci = true` to `project.Project.Options`. It then calls `FullSave` and waits up to 30000 ms. The project's load has probably already created its own main options. Adding a second set gives two objects that both save to the same file, so which one wins is down to write order. That fits the flaky "half the runs" symptom, and it plausibly interacts with whatever the earlier test leaves behind. The skip reason says the cause was not found, so this is my inference rather than a proven fact.

Rather than adding options, I set the flag on the existing set through `GetOptions<GMMainOptions>()`. That way exactly one object owns the file. I drop the `Skip` and explain the reason in the comment. The test should pin down that the reopened project shows the externally edited file as changed. It should do this no matter which test runs first. The README entry mentioned in the old skip reason probably needs a look as well.